The licence registration dialogs, both the four-slot and the two-slot variant, need to validate the number and key a user types. Today the licence validation entry points in Module, plus a few helpers (memory allocation, the performance-counter frequency, and the critical-section enter, leave and initialise calls), are declared only as unmanaged externs with no binding the runtime can resolve. Calling them from the dialogs or elsewhere fails instead of returning a result. These calls should work from managed code, and every existing caller should keep the same names and signatures.

Right now every one of these Module members is a static extern carrying SuppressUnmanagedCodeSecurity and MethodImpl(Unmanaged | PreserveSig). No DllImport or any other binding is attached. For @new, QueryPerformanceFrequency, InitializeCriticalSection, EnterCriticalSection, LeaveCriticalSection, ValidateLicense and ValidateLicense8100, that means nothing tells the runtime where the body lives. The first call will probably fail at load or invoke time rather than reach native code. This matters now because the two licence dialogs call Module.ValidateLicense and Module.ValidateLicense8100 from their register-button handler, with pinned, null-terminated ASCII buffers. The critical-section and timing helpers are probably on paths that run early, too.

My plan is to turn each of these seven members into an ordinary static method with an expression body. Each one forwards its arguments unchanged to a matching member on a Native class and returns that result. The name, the parameter types (uint, _LARGE_INTEGER*, _RTL_CRITICAL_SECTION*, byte*) and the return types all stay exactly as they are. The dialogs and any other caller keep compiling and behaving the same, apart from the call now actually landing somewhere. Native must declare each of these with identical signatures and a real binding. I still need to check that it does, and that the library and entry-point names are correct, because a wrong entry point would just move the failure one level down.

I considered putting the binding attributes directly on Module's externs instead. Module is a large partial class full of these declarations, though, and keeping it as a thin facade leaves the binding details in one place. That also lets callers keep using Module.X. I considered converting every extern in the file at once as well. I am limiting this to the members that are needed now. wcslen, sndPlaySoundW, CreateDirectoryA, atof, IcmpSendEcho, IcmpCloseHandle, DecryptRegNo, GetBestInterface and the rest stay declared as they are. The wrappers therefore drop SuppressUnmanagedCodeSecurity and PreserveSig; any such attributes belong on the Native side.

The edge cases are about layout and types. _RTL_CRITICAL_SECTION has to match the native layout exactly, or Enter and Leave will corrupt memory, so I want to recheck that struct's definition. InitializeCriticalSection must run before the first Enter on any section, just as before. @new takes a uint size and returns a raw pointer, so whoever frees that memory has to pair it with the matching native deallocation. That still needs a look where @new is used. QueryPerformanceFrequency writes through its pointer and returns an int status, and the wrapper must pass both through untouched. For the validation calls, the wrapper's only job is to return Native's int result unchanged, because the dialogs test it against zero.

Outside this file, the Native class and its declarations have to exist, and the project needs unsafe code enabled for the forwarding bodies. The two dialog partials depend on fields such as num_set, key_set, btn_set and mFeatureBits, and on AddBit, ValidateClickCount and mLangController. Those probably live in the designer or main partial files. I should confirm they compile against these declarations.

For tests, I want a paired InitializeCriticalSection, EnterCriticalSection and LeaveCriticalSection sequence on one section to complete without throwing. I want QueryPerformanceFrequency to return nonzero and fill a nonzero value, and @new with a small size to return a non-null pointer. For ValidateLicense and ValidateLicense8100, a test should only pin down that Module returns exactly what Native returns for the same inputs, so the wrapper adds no behaviour of its own.